The in-app purchase flow has no test coverage. Nothing checks what the store setup does when the game starts, when it asks for the player's inventory, or what each paid product actually grants. A regression could silently break purchases. I want a test that pins all of this down: store startup, the inventory query, each product's grant, and that an unknown product is handled harmlessly, ideally without the player getting stuck.

This test class currently holds only the achievement check, which asserts four distinct unlocks and that ACH_5 never fires. Purchases go untested, even though they write money, level unlocks, vehicle ownership and the no-ads flag into PlayerPrefs. I'll add one scenario-style test using the same Play runner. After about four seconds of startup, the stored price list should read "1|2|3" and billingSupportedEvent should have been logged. The inventory query should not have happened yet; two seconds later it should have. This pins the deferred timing instead of just "eventually".

Next, the test feeds success answers through GoogleIABManager for the first seven entries of InAppPurchaseManager.allSkus, plus a consume answer for the eighth, and checks the combined state. NoAdsDone should be "true", money 330000, the level count 15, the level selection array fifteen 1s, and the vehicle string ten 1s. I'll assert the totals rather than each product separately, since the combined state is what the player sees. An "unknown" product id is an edge case: it should grant nothing and later log "unknown is not owned" when that path is reached. After going into Play and backing out with CarBack, the scene should be MenuScene and the interstitial count should stay at exactly one, probably the one shown before no-ads was bought. The Play helper needs Money and Scene accessors; other test classes use them too, so that probably needs a look.